The report tests each repeat the same block: open the reports form, fill the from-date, from-time, to-date and to-time pickers one by one, and click Show Report. That noise hides what each test is really about, which is the time window and the expected output. It also makes new window cases tedious to write and easy to get wrong, for example by setting a date that does not match its time. Each test should state its window as a plain start and end moment, and the form should be driven the same way every time, with no change in what the tests check.

Today ApplicationUsageListsEachApplicationOfTheRangeWithItsTimeAndShare and ApplicationUsageCountsOnlyTheSnapshotsInsideTheTimeWindow each build a frmReports inside a Using block, call Show, set DtpFromDate, dtpFromTime, DtpToDate and DtpToTime separately, and call PerformClick on BtnReport. Only the four values differ between them. The pickers split each moment into a date half and a time half, so every test has to keep two values in step by hand. In the first test, the from-date is day minus one while the from-time is day itself. That only works because the time picker presumably uses just the time of day.

I will add a private shared helper on the test class that takes a from moment and a to moment. It sets each date picker to the moment's Date and each time picker to the full moment, then clicks Show Report, all inside the same Using and Show sequence as before. I could instead keep passing four separate values, but that keeps the chance of a date and time disagreeing. Two moments say what the report range means. Taking .Date of the moment keeps the date pickers at midnight, as the old calls probably did if day is a midnight value; I should confirm how day is defined. The first test then passes day minus one and day plus 86399 seconds, and the second passes day plus 10 hours and day plus 11 hours.

The edge case to watch is whether the report truly ignores the date portion of the time pickers. The first test now hands dtpFromTime a value dated the day before, where before it was dated day. If the form read the full value, results could shift, so this still needs a look. The existing assertions on TempHtm, the per-application rows and the total-hours text are unchanged. They should still pass, which shows the helper drives the form the same way.